Opening the combine/use dialog for some bag items fails. The failing items are those whose sample ends up with an empty Type, so the item is neither combinable nor usable. Every non-"Use" type currently goes on to build both Content texts. Those texts need the combination result item, and that item does not exist for an empty-type item. Building the sample should succeed for every item in the bag. Items that are not combinable should still get their Sp flag but no combination texts. This matters because players can hit this in normal play.

In getCombineUseSample, the branch that runs whenever the sample's Type is not "Use" sets Sp from Hx_Goods_GoodsType.IsSp(ItemType). It then builds Content and Content2 from texts 636 and 637. Content2, and probably Content as well, calls descGoods.getQuality() to fill in Color2. The existing comment says descGoods is only set on the combinable branches, meaning "Pill" and "Prop". When Type stays empty, descGoods is null, and that dereference fails. The method's doc comment states that even the empty type gets both Content texts, which is exactly the faulty assumption.

My fix keeps the Sp assignment unconditional for non-"Use" types and wraps the two Content assignments in a null check on descGoods. I could instead test Type against "Pill" or "Prop". Checking descGoods guards the value that is actually dereferenced, and it keeps working if a combinable branch ever fails to resolve a result item. An empty-type sample will then carry Sp but no Content or Content2. Whoever reads the sample will need a look to confirm that it tolerates missing Content fields, which probably means treating them as absent rather than as empty strings. I'll also update the doc comment to say that only the combinable types get the Content texts.

A test should build samples for four kinds of items. A combinable-and-usable item should give "Pill" with Sp and both Content texts, where the result item's colour and name replace the placeholders. A combinable-only item should give "Prop" with the same fields. A usable-only item should give "Use" with neither Sp nor Content. An item that is neither should give an empty Type with Sp set and no Content fields, and building that sample must not throw.